The Distribution class uses names that hide what they mean. The bounds constants are called Digit0 and Digit1, although they are the smallest and largest decimal exponents that get their own decade. Locals in ItemToIndex, IndexToItem and Split10 are called "digit" and "number" when they hold an exponent and a mantissa. ToString uses i1 and i2 for the first and last nonempty buckets, and Create uses "dist". Readers have to reverse-engineer the bucket math to follow it. The names should say what each value is, and the behaviour must not change at all.

Distribution buckets a positive double by its decade and a coarse mantissa slot. Split10 takes the floor of Math.Log10(item) and returns the item divided by that power of ten, together with the power. ItemToIndex clamps the power into Digit0..Digit1, which is -100..100, shifts it to start at zero, multiplies by 5 and adds Shift of the mantissa. IndexToItem undoes this with index / 5 + Digit0 and mantissas[index % 5]. The Data array is sized (Digit1 - Digit0 + 1) * 5 + 1, which the doc comment describes as 1006 counters. The logic is sound. The trouble is that "digit" actually means a base-10 exponent, and Split10's own tuple already names its elements mantissa and exponent. So the local variable names contradict the method's signature.

I'm renaming Digit0 and Digit1 to MinExponent and MaxExponent. That reads naturally in the clamp Math.Min(Math.Max(exponent, MinExponent), MaxExponent) and in the array size. The locals become mantissa and exponent, matching Split10's tuple. In ToString, i1 and i2 become first and last, since they are the first and last indices with a nonzero count. In Create, dist becomes distribution. I'm keeping every expression, constant value and format string exactly as it is. That keeps the bucket layout, the edge clamping of extreme exponents and the output text identical. The existing comments already talk about "exponent" and "decades", so after this they agree with the code. I considered wrapping the exponent/mantissa pair in a small struct, but that would touch callers of the public Split10 and gains nothing over clear names.

The constants are private, so nothing outside the class should reference Digit0 or Digit1, but a search is cheap and worth doing. Split10's return tuple names are unchanged, so callers that deconstruct it are unaffected. The same clarity pass is worth applying to nearby code. The trimming helper in the statistics extensions uses after and before for the lower and upper cumulative bounds, and its comment needs to follow the new names. AdderDouble.Result uses c for the running total. Preconditions uses str for the final exception message. All of these are pure renames.

Because nothing behavioural changes, existing tests should pass untouched. If coverage is thin, I'd add tests for a few things. Create(350) should put a count in the bucket whose IndexToItem is 300. Values with exponents beyond ±100 should land in the edge decades. Data.Length should stay 1006. ToString should give "empty" for a new instance and the bracketed range format otherwise.